When one user signs out of the admin console and another signs in, the sidebar does not reliably follow the new user's roles. A module limited to a role the first user had can stay listed for the next user. The sidebar should always show exactly the modules the current user may use, including after a switch of user in the same session. Otherwise people see navigation that does not match what they are allowed to open.

The sidebar filters registered `IAdminModuleUi` modules by their `RequiredRoles` and `RequiredPermission` against the current user and effective permissions. The existing test covers only that group expansion follows a new login. Nothing checks that the list of visible modules is rebuilt when the identity changes. I suspect the visible set is settled once, probably after the first user's roles and the asynchronously loaded plugin navigation arrive, and is not recomputed on the next login. So a role-gated entry can outlive the user who unlocked it. I want the visibility check to run again whenever the current user changes. I'd rather not patch the existing expansion path, which already reacts to login, because module visibility should rest on the same role check as the first render.

The module contract also gains a flag saying whether the server gates a module. The in-test `TestModule` has to implement it, and I set it to false so the stub is gated purely by its local roles and permission. The new test registers a "manager"-only module with a "/team" link and signs in as Alice, who probably holds that role. It first waits for "/plugins/hello-reports" to appear, so remote loading has finished before it asserts. It then checks "/team" is listed, signs in Bob through `InvokeAsync`, and waits up to ten seconds for "/team" to disappear. That pins down that losing a role removes the entry, not just that gaining one adds it.